The quality test, like other scene tests, registers and loads the desert_01_02 level by the bare build index 9. A reader can't tell which scene is meant, and the test silently drifts if the build order changes. It should name the scene the way the game does.

Today the quality test calls Application.RegisterScene(9, "desert_01_02", ...) and then Application.LoadLevel(9). The literal 9 must match the index the game code uses for that scene. Nothing ties the two together except a reader's memory. The game already has named scene indices on Constants: the MapData tests use Constants.DESERT_03 and DESERT_04, and DESERT_02 is probably the one that resolves to 9. So I'll use Constants.DESERT_02 for both the registration and the load. I'm not adding a local constant in the test, because that would just copy the magic number again.

The same cleanup goes across the sibling test files: MapData, Options, Start and Level. Their bare indices for the loader, main menu, loading scene, town, jungle and desert levels all become the matching Constants names, including in Assert.Equal checks on Application.loadedLevel. I still need to confirm that each constant's value equals the literal it replaces, so every test registers and loads exactly the same scene as before. No behaviour should change, and the existing assertions should keep passing unchanged.